Dynamic simulation opens even when the trained net has no usable undelayed input: for example, when every input variable carries a dead time. The simulation window then has nothing to vary. It should instead refuse with a message and open no window. Separately, after a failed pattern-file load the status bar still shows the old file and net. It should be reset.

Right now, once the check for an already open DynaSimForm passes, DynaSim builds a new DynaSimForm. Nothing checks whether any input could be varied. For an input to be varied, I need some parameter i in 1..NNParamsges that is an input column ("E") with NNClnum(i) = 0, NNMin(i) < NNMax(i), and delayptr(i) = 0. If no such parameter exists, I show All_Labels(5012) and exit before the form is created. I do this in DynaSim rather than inside the form, so no half-built window or form counter gets involved. The test sets a dead time of 3 on the first variable of a two-column file. It then checks that only that message appears and that DSFormCounter is unchanged.

The other problem is in the LoadData catch. It shows error 245 and exits, but the status bar keeps the previous file name and net counts. Calling ShowStatus() there should reset it, probably to the no-file state. I need to make the same fix in the NetzLaden path.